Checks that parse the marked output of an SSH session read the wrong block when a marker string appears more than once in the session buffer. This can happen through earlier runs or through echoed commands. Each check should parse the output of its latest run, so that reported results match what was just executed.

Right now the check looks for the finish marker for Name on a line. Once it is found, it takes the offsets of the first "vidigger.started." and "vidigger.finished." occurrences in buf. It slices from the start marker up to the finish marker and guards against a non-positive length. The buffer covers the whole session, and the marker text also shows up in echoed commands, so the first occurrence can belong to an earlier run or to the echo. The slice then holds stale or wrong content. I'll switch both lookups to LastIndexOf so the slice is anchored to the most recent markers. I'll also update the comment to say so.

The same pattern lives in many other checks, so they all need the same switch. Otherwise behaviour is inconsistent between checks. The non-positive length guard still matters. If the last start marker comes after the last finish marker, for example because a new run started but has not finished, the length goes negative, and that case should stay rejected. A test should feed a buffer with two complete marked blocks and assert that only the second block's content is parsed. A second case should put an echoed marker after the real finish and check that the guard handles it.